The media importer code has several unclear names and a typo that make it harder to read and maintain. The tree node built for each directory in the folder-tree builder has a vague name. The region label for converting the folder/file structure to Umbraco misspells "Convert". Readability should improve with no change in behaviour, since this is plain cleanup ahead of further work.

In GetDirectories, every subdirectory gets a TreeNode held in a variable called aNode. The method sets its text, value, folder icon, collapsed state and checkbox, fills it via GetFiles, adds it to the parent's ChildNodes, and recurses into any subdirectories. The name aNode says nothing about what the node stands for. Since GetFiles probably creates file nodes too, calling this one dirNode makes the directory/file distinction obvious. Further down, the region label reads "Covert folder/file structure to umbraco", which is a typo for "Convert".

This is a pure rename inside one method, plus a comment-level fix. So the tree output, the recursion and ImportFolder all behave exactly as before. I keep the variable declared outside the loop as it is now, so the edit stays minimal. The same cleanup goes into related files: indexMostlikely becomes index, and x becomes maxWidthHeight in the thumbnail setting. No test needs to change. At most, building the project and rendering the tree confirms nothing else referenced the old names.